The start-fight region plays fight music and resume music through the old game music manager singleton. The game now has one central music player that plays a single track at a time. The region should use that player so its tracks don't overlap with or bypass other music. It also needs per-tick updates like the other game entities.

Today the region hooks ObjectIn in OnPostCreate. When a unit enters, it calls GameMusicManager.Instance.MusicPlay in two places: for the fight track in _musicToPlay, and for the resume track in _musicToResume, where it also sets _finalLock. I'm moving both calls to the static GameMusic.MusicPlay, keeping the same arguments and loop flag. That player stops its current channel before it starts the new stream, so switching from fight music to resume music replaces the track instead of layering on top of it. I'm not wrapping the old manager. A second path would defeat the one-track-at-a-time guarantee.

The new entities, such as Bullet, Influence and ArmedUnit, call AddTimer in OnPostCreate so they receive ticks. I'm adding the same call here, after the ObjectIn subscription. Other references to GameMusicManager elsewhere probably need the same switch, and I still need to check for them. A test should confirm that entering the region plays the fight track, that the resume track then replaces it rather than overlapping, and that the region is ticked.